Resized images come out with black pixels along the right or bottom edge. Near those edges the rounded source index can land one past the last column or row, and those output pixels are left at 0. The edge pixels should instead take the nearest valid source value. Separately, the progress indicator starts at 10 percent but still adds a full 100 points over all rows, so it overshoots 100. It should finish exactly at 100.

Both nearest-neighbour resize loops compute xx and yy as (int)Math.Round(i / zoomFactorX) and (int)Math.Round(j / zoomFactorY). Math.Round uses banker's rounding, so near the right or bottom edge the result can equal image1Width or image1Height. The bounds check then skips that output pixel, and it keeps its default 0. That is where the dark strip along the edges comes from. I want to clamp each index with Math.Min against image1Width - 1 and image1Height - 1, so the last column or row is repeated. Other options are flooring instead of rounding, or changing the scale so the division never reaches the edge. Both would move many sampled pixels and change output that is correct today. Clamping only affects the cases that go past the edge. I keep the existing if test as a harmless guard. The comment that says those pixels stay 0 has to change. The same fix goes into the second resize loop further down.

The progress counter starts at ProgressCnt = 10.0, but ProgressDif is 100.0 / allHeight, so the total climbs to about 110. Setting ProgressDif to 90.0 / allHeight makes it run from 10 to 100. The doc comment on ProgressDif should say 90 points. Where ProgressCnt gets clamped or displayed elsewhere still needs a look.

Tests should cover two things. For upscale factors where rounding reaches the source size, the last output column and row should equal the last source column and row, not 0. A full run should end with progress at or near 100, never above it.